The online chest dialog still depends on the old framework. It is opened by a name-based lookup, it plays sounds by string name, and it claims rewards through the old manager and by sending network messages to a server. That server and those managers are going away. The "double" button does nothing locally; it only sends a request. What's wanted is a chest dialog that works fully offline. It opens from the project's own resources, grants coins to local storage, lets the player watch a rewarded ad to double the coins, and plays the coin-collect animation either way.

Today ChestDlg.ShowDlg builds itself through ShowEffect with the "dlg_chest" name, and OnShown calls RefreshData. ShowOpened swaps the chest sprite through CommIconManager and fills lblTop and lblBottom from SeTools.GetPlat. OnBtnOpen plays "eff_time_cd" through Sound. It then tells OnlineManager to claim the chest and calls Client.send_timebox_open. OnBtnMul2 only calls Client.send_timebox_doublebox, so the double reward depends entirely on a server reply. None of that fits the new setup, where SnakeAct pops dialogs from ResSnake prefabs and coins live in StorageSnake. CollectDlg is being moved the same way in this pass.

I'll open the dialog with SnakeAct.Ins.PopUpUI(ResSnake.Ins.layChest). OnShown will start in the closed state by calling ShowOpened(false). I'm dropping the sprite-per-colour, the plate labels and the ShowTextFix call rather than porting them, because the new prefab only wires lblOpen, flash and the three buttons. Both buttons should grant coins the same way, so I'll add one private Claim(mul). It computes online.GetCoin() times mul, adds that to StorageSnake, and calls online.OnRewardDismiss so the online timer resets. Then it shows CollectDlg from lblOpen's position. OnBtnOpen plays ResSnake.Ins.sCoins through SoundMgr, opens the chest, and claims with a multiplier of 1. OnBtnMul2 goes through ValneniaBridge.AdvertRewardShow, and only inside its success callback does it open and claim with 2. Both buttons get AnaLog events.

There are edge cases. ShowOpened(true) hides the buttons, so a second tap cannot double-claim. If the ad fails, nothing is granted and the chest stays closed. In the doubled path the label still shows the single coin amount from GetCoin, while the doubled amount goes through CollectDlg. That matches the old display behaviour. OnBtnSkip is unchanged for now and still needs a look to make sure it does not reference the removed managers.

A test should build the home scene by hand and give the chest dialog its lblOpen, flash and buttons. It should check that opening adds exactly GetCoin() coins and that doubling through the bridge adds twice that. It should also check that the chest reward state is dismissed, that a collect dialog pops up, and that the open buttons are hidden afterwards.